The comments in the protobuf reader for `CharacterGroupMaster` describe the `Element` and `UnitType` wire values with member names and an order that do not match the enums. Anyone checking a value against them is misled, so they should match the current enum definitions.

Right now the comment above the `Element` switch says 0 is `_UNKNOWN_` and 1 to 6 are Red, Blue, Yellow, Green, White and Black. The `UnitType` comment also calls 0 `_UNKNOWN_`. These names probably come from an earlier shape of the enums. As I read the current definitions, `Element` runs NONE, RED, BLUE, GREEN, WHITE, BLACK, NORMAL. There is no Yellow, and NORMAL is the last member. `UnitType` starts at ATTACKER. I also need to re-check both against the enum sources before I write them down.

This is a documentation fix only. The range claims stay as they are: 0 to 6 for `Element`, 0 to 4 for `UnitType`, and any other value throws. I'm not touching the switch cases. In the same spirit, the Mana comments elsewhere should use `None` to match `ManaType.None`. Since behaviour doesn't change, no new test is needed. At most, an existing round-trip test that maps each wire value to the named member would keep the comments honest.